The loop that serializes the vars dictionary into XML names its loop variable "ti", which says nothing about what it holds. The variable holds a dictionary key and should be named that way so a reader can tell at a glance. Output must not change.

The method builds an XML string. For each entry in rawVars.Keys it appends a key element. The element's name attribute is the key run through HttpUtility.HtmlAttributeEncode, and its body is rawVars[ ti ].ToString() run through HtmlEncode. The name "ti" is probably left over from earlier code and is unclear. Every other part of the loop is about keys, so "key" is the obvious name. Related code in the project is getting the same kind of cleanup, for example defaultNodeId becomes exportNodeId and oldReputationAndVotes becomes reputationAndVotes.

This is a rename only. The foreach header and its two uses change together. The encoding calls, the order of the element and attribute, the line endings and the closing vars tag all stay as they are. "key" does not clash with any other local here, and the variable is scoped to the loop, so nothing else in the file needs to change. A test should check that a dictionary with keys and values containing quotes, ampersands and angle brackets produces exactly the same XML string as before.